Several local variables in the account inquiry and transfer handlers have names that say the wrong thing. The result of `GetNewAccountFromOldAccount` is held in `sOld`. The text of the password box `txtAcntPwd_02` is held in `sOutAcct`. The bank code of the receiving bank is held in `sOutBankCode`. The XML request string is held in `DLL_STR`. These names mislead anyone reading or changing the transfer and inquiry code, and that is a real risk in money-moving paths. The names should match what the values are. Nothing the app sends to the server may change.

The inquiry path in the account search handler and in `cmdDealSearch_Click` works the same way in both places. It removes dashes from the combo box text and converts the number with `clsGlobal.GetNewAccountFromOldAccount`, storing the result in `sOld`. It classifies the account with `SearchAccountFindClass`, builds one of the `XmlFormat.get_D11xx` arrays, and stores the generated XML in `DLL_STR` before calling `PdaHttp.SendToServer`. So `sOld` holds the new account number, which is the opposite of its name. `DLL_STR` says nothing about its content, which is the send payload. I want `sNewAcct` and `strSendData` instead.

The transfer code is worse. In the first-stage transfer method, `sOutBankCode` is set from `clsGlobal.getBankCode(sBankName)`. It decides the 88/26/21 same-bank branch and is passed to `get_D2011` as the bank code of the destination. That makes it the receiving bank, so `sInBankCode` fits. In the second-stage method, both the same-bank block and the other-bank `else` block declare `String sOutAcct = this.txtAcntPwd_02.Text`. That value goes into the password slot of `get_D2043`, `get_D2003` and `get_D2013`, while the real outgoing account travels as `sAcnt`. A reader seeing `sOutAcct` next to `sAcnt` in those calls would assume an account number is being passed twice. I want `sAcntPwd`, which matches the name the first-stage method already uses for the same box.

I am only renaming local variables. A wrapper or a helper that would merge the two nearly identical switch blocks is tempting, but it would change structure in code where each case passes slightly different literals. The quick lookup for demand deposits sends "1" with empty dates and "10", while the period search sends "0" with dates. Some cases send "01" where others send "0". Merging the blocks risks shifting one of these values. Pure renaming keeps every argument in its current position.

The main hazard is C# scope rules. A local in a nested block cannot share a name with a local in an enclosing scope. The first-stage method already has `sOutAcct` as the real account passed to `SendC2090` and `get_D2011`, and that one must keep its name. I need to confirm nothing else in that method is already called `sInBankCode`. The second-stage method declares `sInBankCode` at the top, so its name is already taken. I still need to check that the method declares no `sAcntPwd` in an outer scope. That would clash with the two block-level declarations. Every use inside each block has to be renamed, or the old name will either fail to compile or silently bind to something else.

Nothing outside these methods should need to change, since all the renamed names are locals. The step names, request IDs and message strings stay exactly as they are.

Testing has to prove that the payloads do not change. For each account type, the quick inquiry and the period inquiry should produce the same XML as before, with the converted account number in the same field. For transfers, the password field of the D2043, D2003 and D2013 requests must still carry the `txtAcntPwd_02` text, and the account field must still carry `sAcnt`. The D2011 request must still carry the bank code from `getBankCode`. The same-bank branch must still be chosen for codes 88, 26 and 21. A clean build is the first check, because scope collisions will show up there.